The ASE type registration in InitASETypes writes every data type id as a bare number, such as 1301 for Char or 1305 for Text, even though the unit already has ase* constants for these types. A comment above the block admits that any renumbered constant has to be changed there by hand too. That is easy to miss, and the table can drift without warning. The registration should follow the ase* constants automatically, with the same names, flags and order as today. The DB2, InterBase and ADS registration routines should get the same treatment.

Today InitASETypes makes twenty calls to CRDataTypeMap.DBTypeInfos.Add. Each call passes a numeric id, a type name and two boolean flags. The ids run from 1301 to 1323, with gaps, and Text (1305) is registered last rather than in numeric order. The comment above the block says these literals repeat the ase* constants. So the same number is stored in two places, and only discipline keeps them in step.

The cause is simply duplication. If an ase* constant is ever renumbered, the converter manager and the rest of the unit follow the constant, but this table keeps the old number. The type then gets registered under an id nothing else uses, and nothing fails at compile time. Putting the constants directly in the calls removes that second copy, and the compiler checks the names.

I could instead add a check at startup that compares each literal with its constant. That still leaves two copies and adds more code, so it only detects the drift instead of preventing it. Building the table from a loop over some array of type ids is another option, but it changes a flat, readable list into something harder to scan for little benefit. A one-for-one swap of literal for constant is the smallest edit, and the names, flags and order stay as they are.

The swap has to be exact, so I will check each constant's current value against the literal it replaces. The casing of the ASE names is not uniform: aseVarchar and aseSmallint, but aseUniVarChar and aseTinyInt. I need to use the names as they are actually declared, not guess a pattern. Text has to stay at the end of the list, since I am not reordering anything. The flags carry differences that look like mistakes but are meant. Real is registered with true as its first flag here, while the DB2 table registers it with false, as the comment says. Nothing about those flags changes.

The same change applies to the other providers. InitDB2Types uses literals 1401 through 1423, with Clob at 1405 registered last, and should use the db2* constants. InitIBCTypes uses 401 through 417 and should use the ibc* constants. There the names do not always match the registered type name: Binary maps to ibcCharBin and Varbinary to ibcVarcharBin, so I need to confirm those two hold 414 and 415. InitADSTypes uses 1201 through 1223 plus 1206 for NMemo and should use the ads* constants. Each of these constants probably already exists in its unit, but I should confirm every one before relying on it.

A test should call each Init*Types routine and check that every registered id equals its named constant. It should also check that the ids still equal the old numbers, such as 1301 for ASE Char and 417 for IBC Text, since no value is meant to change. It should assert the name and both flags for each entry. That includes the Real flag differing between ASE and DB2, and Decimal and Numeric being the IBC types with true for both flags.